Updating and converting both fail in ways users notice. If a file can't be replaced partway through an update, for example because it is locked or access is refused, the update stops with some old files renamed to *.delete and some new ones already written. The program is then left half-updated. A manifest entry that points outside the program directory, such as "../name", also gets downloaded and written there. Either failure should leave everything exactly as it was and show one general "update failed, nothing changed" message. Separately, converting should still work while the data files are open for editing in another program.

Right now `UpdateFiles` first downloads every entry in `m_FileList` into a dictionary, and any exception there returns false. It then walks the dictionary. For each entry it deletes any stale `.delete` file, renames the existing file to `*.delete`, creates the directory and calls `File.WriteAllBytes`. Nothing catches an exception in that second loop. If the third file is locked, the first two are already swapped and the exception escapes. Entries are also combined with `Application.StartupPath` unchecked, so "../x" resolves to a path above the program directory.

For the path problem, I check each entry before downloading it. I compare the full path of the combined name against the full startup path plus `Path.DirectorySeparatorChar`, using an ordinal comparison, and return false on a mismatch. The trailing separator matters: without it, a sibling folder whose name merely starts with the program folder's name would pass. Because the check runs inside the download loop, a bad entry stops everything before any file on disk is touched. That is simpler than filtering the entry out and updating the rest, which would quietly install a partial update.

For the replace phase, I keep two lists: files I have renamed and paths I am about to write. I add a path to the written list before calling `WriteAllBytes`, so that a write which creates the file and then fails still gets cleaned up. On any exception I delete the written files that exist, rename each `.delete` back to its original name, and return false. The docs for `UpdateFiles` need to mention the new false cases. The dialog text becomes "更新文件失败，程序未做任何更改！", because a failure is no longer only a download failure. The test's expected message changes to match.

The tests should pin down a few cases. A manifest whose second entry names an existing directory: `File.Exists` is false for it, so nothing is renamed, and the write throws. The already-swapped first file then has to come back as "old" with no `.delete` left behind. A "../" entry must return false and create nothing outside the folder. In both cases I cancel the dialog and call `helper.UpdateFiles()` directly. The converter test should hold each data file open with `FileAccess.ReadWrite` and `FileShare.Read` during conversion. The reading code probably opens files with too narrow a share mode, so it still needs a look.